The code that calls the shared helper module is very hard to read because the helpers have short, opaque names. Allocation, freeing, starting and ending a solve, status and progress updates, dictionary counting, accent folding, trie loading and the trie's special markers all look alike at the call sites. Every reader has to look each one up to follow a solver. I want these helpers to have names that say what they do, used the same way in every solver. Behaviour must not change: solves should give the same results, status text and progress as today.

Right now this solver reaches into Module1 through names like anpp, amfn, agoa, agoi, agop, agoe, agob, agnf, agow, agnm, agnk, agpt and afmq, plus two constants, cwp and cwn, used in the trie walk. From how they are used I can tell what each one does. anpp takes a byte count and returns a pointer, and amfn releases that pointer. agoa and agoi bracket the solve. agop is checked in the sweep loop condition. agoe takes a status string. agob and agnf set the progress maximum and value. agow counts dictionary words between two lengths. agpt normalises a word before it goes into keyedAlphabets. afmq loads the scoring trie for a language. cwp marks a missing child in the trie, and cwn is the column holding the end-of-word flag. None of this shows in the names, so reading findKeywords or segmentScore means decoding every call.

The fix is a straight rename to descriptive names, made in Module1 and at every call site at the same time: allocateMemory, freeMemory, beginSolve, endSolve, isSolverRunning, setStatusText, setProgressMaximum, setProgressValue, countDictionaryWords, getKeywordLanguage, getPlaintextLanguage, foldAccents, loadWordTrie, trieNoChild and trieWordEnd. The other solvers also call these helpers. The Quagmire code calls beginSolve, foldAccents and allocateMemory, and the bifid-like solver calls isDictionarySearch (today agor) and setProgressMaximum. So the rename has to cover all of them together, or the build breaks. I'd rather rename than add descriptive wrappers over the old names, because wrappers leave two names for one thing and the opaque ones would keep spreading.

The two language getters need care. agnm feeds the dictionary path when keywords are searched, so it is the keyword language. agnk feeds afmq and loadWordScores for scoring the plaintext, so it is the plaintext language. Swapping them would compile and would quietly load the wrong dictionary whenever the two languages differ. I'll check each use against that reading before I settle the names. The same goes for agpt: it is applied to dictionary words and to user keywords, which fits accent folding, but I still need to look at its body to confirm the name is honest.

The trie constants are the other risky spot. In the word lookup and in segmentScore, cwp ends the walk and cwn indexes the word-end flag. segmentScore also computes its row width as cwn + 1 over the flattened nodes array. Only the names change; the values stay as they are, and the comparisons (node != …, == 1, j - i >= 2) stay exactly as they are. The free paths also need to stay paired. The early return after a failed initialiseKeywordGrid still has to call endSolve, free ptr1 and free ptr, just as the normal exit does.

Nothing else should move. Status strings such as "Score …", the progress arithmetic sweep / (sweeps / 100), the setProgressMaximum(100) call, and the allocation sizes (cipherLength + 1, (length + 1) * copies) stay the same. The last place to search is any other reference to the old names, in forms, options code or reflection-style lookups, so none of the old names is left behind.

For testing, the main check is that the whole project builds with no old name left. Beyond that, a solve on a fixed cipher with a fixed keyword and tip should give the same best keywords, score and status text as before. A small check of the trie lookup on a known word and a non-word would confirm that trieNoChild and trieWordEnd still point where cwp and cwn did. Using different keyword and plaintext languages would catch a swap of the two language getters.